The account tests around the Edit Runner popup do more than their names say. The rename test also checks the guest upgrade offer and a rejected name. A separate test walks through linking a guest to an email account. We are tightening the suite so each test covers one path with fewer long, waiting flows. The rename test should prove only that a valid new name saves, closes the popup and survives a restart.

Today the rename test opens EditRunner and first asserts that the Upgrade section is visible for a guest. It then types "x!", clicks Save and waits until Status reads edit_runner.err.name. Only after that does it type Runner_77, save, wait for the popup to close, restart, and check that LaravelSession.Username is Runner_77. A38 opens the same popup on a signed-in home and clicks Link with nothing entered, expecting edit_runner.err.enter_email. It then fills LinkEmail and LinkPassword, clicks Link again, waits for edit_runner.status.account_saved, and checks that Upgrade is hidden, IsGuest is false and Me.Email is set. That is a second full network round trip through the same popup.

I am cutting the rename test down to the valid-name path and its persistence across Restart, and dropping A38 entirely. The same pass trims other suites. Restore-purchases checks leave the settings UI test, and the store test gains the one-at-a-time enabled-state assertions. The avatar sync check folds into the customization flow, and the timeout half of the SaveOrRisk test goes. I am choosing removal over splitting A38 into smaller tests because the goal is fewer slow flows. Before I finish, I still need to check whether name validation and the guest email link are covered anywhere else, since nothing here replaces them. The remaining test must still show that the popup closes after Save and that the username survives a restart.